The budget query result (`ConsultaOrcamento`) returns its columns as plain month/year strings and gives each budget line a `Total`. The column list should instead carry a header object with `Cabecalho` as its visible label, and the line total should be named `ValorTotal`. This brings it in line with the other budget readers, such as budgeted versus realised, that present month columns.

Today the budget DTO that `OrcamentoReader.ConsultaOrcamento` builds exposes `Colunas` as a sequence of strings like "11/2024", and each verba exposes `Total`. The other readers that lay months out as columns, such as the budgeted-versus-realised one, already give columns as objects; its test reads `Mes` from them. So the budget screen is the odd one out. I am making `Colunas` a list of column objects whose header text is `Cabecalho`, and renaming `Total` to `ValorTotal`. Keeping strings and adding a parallel list would mean two sources of truth for the same columns.

The test for the budget reader has to follow. The header assertion now projects `dto.Colunas.Select(c => c.Cabecalho)`, and it still expects "11/2024", "12/2024" and "01/2025" in that order. The CUSTOS group total of 500 and the energia line total of 40 are read through `ValorTotal`. The other checks stay as they are: no RECEITA BRUTA rows, the DESPESAS monthly values 130/100/130, and null for id -1. Any other consumers of `Total` and `Colunas` probably need updating too, and I still need to check them.